The weapon-handling code in UI_bullet is hard to read. Every method that branches on a gun type (sound selection, the clip bonus, sprite names, clip sizes, tutorials and shooting) first copies the gun type into a throwaway local with an unclear name, `_case1`, and then compares that copy. The copy adds nothing and makes each method look more complicated than it is. The branches should compare the gun type directly. Sounds, sprites, clip sizes, tutorials, shooting and scoring must all behave exactly as they do today.

Six methods in UI_bullet share one pattern: PlaySound, the clip-bonus method, the sprite-name lookup, GetClipSize, CheckTutorial and ShootWithType. Each declares `GUNTYPE _case1` and sets it to the field `gunType` or the parameter `_gunType`. It then runs an if/else-if chain over HANDGUN, BOOMERANG, HARPOON and RPG against that local. Nothing reassigns `_case1`, and nothing inside these chains looks able to change `gunType` partway through. So the local is only an alias, and the unclear name makes readers stop and check that it really is the same value.

My fix is to delete each alias and compare the original value in every branch. In PlaySound and the clip-bonus method that value is the `gunType` field. In the sprite lookup, GetClipSize, CheckTutorial and ShootWithType it is the `_gunType` parameter. I have to keep these straight, because swapping field and parameter would quietly change behaviour in the methods that take a parameter.

The shape of the code invites turning each chain into a switch over GUNTYPE. I am not doing that. The chains hold mixed bodies: single assignments, early returns in GetClipSize, a fall-through `return 0` for unknown weapons, and coroutine code with `yield` and StartCoroutine calls in ShootWithType. A switch would move a lot more lines and raise questions about default cases and `break` placement. Dropping the alias is the smallest edit that fixes the readability problem and keeps the control flow obviously the same.

ShootWithType is a coroutine, so I need to confirm that the `_gunType` parameter is read the same way as the old local. It is captured once at the start, and the branches read it before any `yield`. The unknown-weapon paths also stay as they are: GetClipSize still falls through to `return 0`, and the sprite lookup still returns ".png" with a null name. The percentage expression in the clip-bonus method, `100 * (Control.shotKillCount / (float)clipSize)`, needs particular care. The comment above it promises 13 kills from a 16-shot clip gives 81.25. That only holds if the division is done in floating point, so the present `(float)` cast on clipSize matters. I still need to check the declared types of `Control.shotKillCount` and `clipSize`. If both are integers, any rewrite of that line must keep one operand floating point. Otherwise 13/16 truncates to 0 and the handgun spree bonus would never fire.

No other file should need to change, since no public signatures change. Subclasses overriding PlaySound or GetClipSize are unaffected. I should still search the project for any other `_case1` uses so the cleanup is consistent.

Tests should pin the behaviour down per gun type. GetClipSize should return 10 + 3·level for HANDGUN, 5 + level for BOOMERANG, 6 + 2·level for HARPOON, 3 + level for RPG, and 0 for anything else. The sprite lookup should return "handgun.png", "boomerang.png", "harpoon.png" and "RPG.png". PlaySound should pick sound 52, 53 or 54 for the three non-handgun types and 40 or 41 for the handgun. Most importantly, the bonus calculation with 13 kills on a 16-shot clip should log 81.25 and award the spree bonus. A full clip of kills should award the perfect bonus instead, never both. That case would catch an accidental integer division.